The app cannot yet make GhIPSS instant payments in Ghana. It cannot list the taking-part banks, and it cannot confirm the name behind an account or mobile wallet before money is sent. Other screens need more gateway data too, such as selectable currencies, limits and one-time passwords. The existing bank-detail mapping must keep working unchanged while this is added.

Today this file gets the gateway's bank DTO through the using for the RequestResponseDto namespace. It names it only as BankBranch in PopulateFromResponse, which copies BnkNam into Name and SwftCde into SWIFTCode. City falls back to empty and the clearing fields stay empty. The GhIPSS bank listing needs a model type called BankBranch in LorvoVio.Model. Inside that namespace, a type declared in the enclosing namespace wins over anything brought in by using directives. The unqualified parameter would then bind to the model class and the mapping would break. A using alias at the top of the file would lose the same way. So I write the DTO's full name in the signature instead.

Other work here likely needs the gateway client's root namespace imported. If that namespace also declares a BeneficiaryList, which still needs checking, the name becomes ambiguous with the one in TransactionHistory. An alias pinned to the TransactionHistory type settles that without touching the code that uses it. Other files that mix model and DTO names probably need the same care. A test should pin down that the bank mapping still fills Name and SWIFTCode from the DTO and leaves City and the clearing fields empty.